A friend's recent league login is reported wrongly. The check that decides whether the last league login falls within 24 hours gives results that do not match the real time elapsed. It should answer true only when fewer than 24 whole hours have passed since that login.

The method builds `offDateMinute` by multiplying `iLeagueLoginTime_` by 60, which gives seconds. It then subtracts that from `DateMinute`, but `DateMinute` is a raw tick difference since 1970, in 100-nanosecond units, so the two are in different units. After that it takes `DValueMinute % 60`, which only gives minutes within the hour, not hours. Comparing that against 24 says nothing useful about the actual elapsed time.

I'll convert the tick difference to seconds by dividing by `System.TimeSpan.TicksPerSecond`, so both sides are in seconds. Then I'll divide the elapsed minutes by 60 to get whole hours. The existing overflow note on `iLeagueLoginTime_ * 60` still applies and is a separate issue. If the login time lies in the future, the hour count is zero or negative and the method still returns true. Tests should cover logins 23 hours ago (true), 25 hours ago (false) and exactly 24 hours ago (false).